If camera shaking is stopped before its timer runs out, for example because something else clears the shaking flag, the camera viewport stays stuck at its last random offset. Whenever shaking is no longer active, the camera should return to its normal full-screen position.

While shaking, Update sets cam.rect to a random offset scaled by _shakeDelta and counts _shakeTime down. The only place that puts the rect back to (0, 0, 1, 1) is the branch where _shakeTime reaches zero. If shakeing becomes false by any other route, the shaking branch simply stops running and the last offset rect stays. Probably other code turns shakeing off directly, so this needs a look at its callers.

I will add a private _offset flag. It is set whenever an offset rect is applied and cleared when the timer resets the rect. Then, when not shaking and the flag is still set, Update resets the rect once and clears the flag. I prefer this to writing cam.rect every idle frame, which would also override any other rect set on the camera. A test should stop shaking midway and check that the rect is full-screen on the next Update. It should also check that an untouched camera is never written to when idle.